In the Kitchen script, two methods hold the same data in locals with names that say nothing. One is the recipe string taken from Jezici.pizza_recepti for the current recipe. The other is the array made by splitting Jezici.delovi_na_pizzi on colons. They are called rtmp and stmp, and the same stmp name comes back in the oven scoring code, including in a debug log label. This makes the ingredient-drawing and star-scoring logic harder to follow than it needs to be. I want the locals given descriptive names that match the project's Serbian naming. Behaviour, output and scoring must stay exactly as they are.

The first method builds the pizza's ingredient textures. It loads the 1-based recipe string for br_recepata+1 into rtmp and splits Jezici.delovi_na_pizzi on ':' into stmp. It then loops twice over stmp, skipping the last element. For each entry it picks a texture from the first letter, a through f, using the two-digit number that follows, and falls back to "empty" for any other letter. It then tests whether the entry appears in the recipe string with IndexOf. The oven-completion code splits the same delovi_na_pizzi string into another local, also called stmp. It counts equal pairs against the split recipe srecept and feeds that count into the star calculation through nZvz.

The problem is only readability. "tmp" hides what these values are. In one place stmp stands for the ingredients placed on the pizza, and rtmp stands for the recipe. The second method already names its split recipe srecept, so the naming is also inconsistent between the two methods. I'll rename rtmp to recept and stmp to delovi in both places. These names come from the source fields pizza_recepti and delovi_na_pizzi, in the same language as the rest of the code.

I considered also renaming srecept so it matches recept. I'll leave it alone. It already says what it holds, and renaming it widens the change for no gain. I'm also not touching the logic. The existing comments point out quirks: the substring match means an entry counts when it sits inside a longer recipe entry, and the pair counting counts duplicates more than once. Those are behavioural questions that need their own task, not a rename. Mixing them in would make this change hard to review.

The one change a user could see is the Debug.Log label "stmp", which becomes "delovi". That affects only the editor console text, so I accept it. Any log-scraping habit that looks for "stmp" would need updating, though probably nothing depends on it.

I need to be thorough within each method. Every use of stmp must be renamed, or the code won't compile: the loop bounds, the Substring calls in all six switch cases, the IndexOf test, the Equals comparison and its log, and the nZvz line that subtracts delovi.Length. The locals are scoped to their methods, and no other file is affected. I should check that neither method already has a local or field named recept or delovi that would shadow the new names or clash with them. That should be a quick search in the file.

No test covers this, since it's a MonoBehaviour. A check would pin down that the output is identical. For a fixed delovi_na_pizzi and recipe, the same textures should load in the same slots, counted by br under 15. f_upotrbljeni, f_ima and the final nZvz stars should match what they were before the rename. A build that compiles and one playthrough of a recipe scoring the same stars would confirm it.